A rapid quote request should ask the manufacturer for the solder mask colour the user picked in the project's board preferences, not a fixed default. Today nothing checks this: if the colour in the stack-up ever drifted from the preference, boards could be quoted, and possibly made, in the wrong colour without any failure. We want a regression test showing that for red, blue, green and light green the stack-up's single solder mask layer carries the matching colour.

The stack-up sent with a quote is built by `BuildStackupInput` on `RapidQuoteRequestService`. It is a private instance method that takes the project info and the design data and returns a sequence of `ManLayerInput`. Existing tests in this class only check the overall request, such as parts, placements and a stack-up count of two. None of them checks what colour the solder mask layer asks for. I want to pin the mapping from the preference's `SolderMaskColor` to the manufacturer's `ManSolderMaskColour`. Light green is the value most likely to be mapped wrongly, so it belongs in the test.

I don't want to change production code just to test it, so I'll call the private method through reflection using `BindingFlags.Instance | BindingFlags.NonPublic`. Making the method internal would also work, but it would widen the service's surface for a test's sake. The cost is that a rename will break the test at run time rather than at compile time. I'll create a `ProjectInfo`, cast its `BoardPreferences` to the concrete `BoardPreferences` so I can set the colour, and reuse the existing `Design()` helper.

The enumeration of colours is lazy, so each colour is set right before its own build call when `Assert.Equal` walks the sequence. That works because setting the colour and invoking the method happen together inside one selector. Using `Single` on layers of type `ManLayerType.SolderMask` also asserts that the stack-up has exactly one mask layer. The expected array is typed as nullable `ManSolderMaskColour` so it matches the type of `MaskColour`.